When generating a script, a view the server cannot describe (for example one whose underlying table has been dropped) is not handled like other export errors. It should raise the same error prompt used for unreadable table rows. "Yes" should skip only that one error and keep asking at the next one. "Ignore All Errors" should silence every later error, including ones from views. The generated script should still be written and still contain the data of the healthy tables. A single broken view should not cost the user the whole export.

Today the error prompt is only reached when reading table rows fails. In the test, the two tables A and B have a computed column `json(Doc)` that fails on the stored value 'x'. The prompt count is checked by looking for "malformed JSON" in the messages, which is the server's own text. A view whose table is gone fails earlier, when the view is being described. That path probably doesn't go through the same prompt-and-ignore handling, so the wizard either stops or reports the error in some other way. I want every export failure, schema or data, to go through one error handler. That handler should build a consistent "Error exporting …" message and honour the session's ignore-all state.

I'd rather route view description through the existing handler than add a separate catch for views. A separate catch would give users a second prompt with different rules, and "Ignore All Errors" would not cover it. The shared message prefix also lets the test count prompts without depending on the server's wording. That matters because the view error and the JSON error have different underlying messages.

The test needs to pin down three things. First, "Yes" now gives three prompts: the view, A and B. Second, "Ignore All Errors" still gives exactly one, so the flag set at the view carries over to the later table errors. Third, the single output script still contains healthy data. The row "(2, 'Bob')" probably comes from the fixture's shop database, and it shows that skipping errors doesn't drop the rest of the export. The message text in the other files still needs checking against the "Error exporting" prefix.